When a level is won, the crate rewards list shows one crate fewer than it is asked for: three earned crates display as two, and a single earned crate displays as none. Every crate the player earned should appear and roll its character, so players see and get what they earned.

SetCrates loops from zero while i < numberOfCrates - 1, so it builds one crate short. The summary comment even records this as if intended: 3 gives 2, and 0 or 1 gives none. Each crate rolls an ID into _unlockedCharacterIDs, so the missing crate also drops a character unlock, not just an icon. I am fixing the loop bound to numberOfCrates and rewriting the summary. I am not adjusting what callers pass in, because the count should mean the number of crates. A count of zero still yields none, and a negative count also yields none.

Callers that may have added one to compensate still need a look, along with the level-won page's reward counting, which should only count chests that actually open. A test should pin down that the crate list's child count equals the requested number, for example three crate items after the win flow.